When leaving the real-time select-role page to start a fight, the code assumes the 2D UI root still exists. If it is already gone or was never set, the transition throws a null reference and the player is stuck instead of reaching the fight. Leaving the page should work in both cases.

Right now, after storing the three chosen cards from PlayerCardBtn into CrossSceneDataModel.Instance.cardTable, the code calls SetActive(false) on UIRoot2D and then DestroyImmediate on it without any check. If UIRoot2D is null, or is a Unity object that has already been destroyed (Unity's overloaded equality makes that compare equal to null), the SetActive call fails. The code after it then never runs. That code starts the loading texture and adds the fighting page when Network.isServer && Pvp.IsUsingWifi. Probably this path can be reached twice, or after the root has been torn down elsewhere, but that still needs a look.

The smallest fix is to wrap the hide-and-destroy in a null check and let the rest of the flow go on as before. I prefer this to catching exceptions or reordering the teardown. A test should cover both cases: with UIRoot2D present, it is still deactivated and destroyed; with it null or already destroyed, the card table is still filled and the fighting-page transition is still set up.